Warehouse pickers do not list the current user's own warehouses. The return-warehouse choice in the cash-refund window and the warehouse filter on trade check should both offer exactly the warehouses the signed-in user owns, loaded from the server. Otherwise users can choose warehouses they have no access to, or cannot find their own.

The cash-refund test currently stubs only `sales.TradeQuery.get` and `aftersales.refund.Refund.getSalesOrderById`. It opens `SalesTradeCashRefundWindow` for trade 9 and saves once with no warehouse, expecting "请选择退货入库仓库". It then sets `return_warehouse_id` to 1 and saves again. Once the return-warehouse picker fills itself from `setting.Warehouse.mine`, that call has no canned answer. The harness would probably report it as an ERROR, and the picker would have no option with id 1 to select. So the test needs a stub that returns one warehouse, id 1, named 主仓. That keeps the second save meaningful and the "no ERROR" assertion true.

The same source of warehouses serves trade check, whose shared data and new view test stub the same call. The payment windows follow the same pattern with `finance.Payment.allPayAccount` for seller accounts. Using one server-side list of the user's warehouses keeps the pickers consistent; hardcoding options in each window would not. The test should still pin three things: the missing-warehouse alert comes first, the chosen id 1 is accepted, and the goods and refund lines are sent.